The preview control can be pointed at a timeline item, but it has no working way to take a clip and actually show it. Switching from one clip to another has to leave nothing of the old clip behind: no old player still running and no old events still arriving. The new clip's file should then play in the control with correct proportions. The position bar should span the clip's full length, with In/Out at its start and end, and playback should sit at the In point. Clearing the clip should leave the control empty.

The control already routes a timeline item to SetClip(tli.Clip), so a clip-level entry point is what everything else depends on. It also holds the state that entry point has to manage: the clip's OnMediaChanged subscription, mPlayer with its PlayStateChanged handler, mediaSize, aspectRatio and positionTracker. The player takes its filename when it is constructed. So rather than trying to reload an existing SlideShowPreviewTimeline, I tear the old one down the same way Dispose does. That means unhooking the handler, stopping it, hiding it, clearing Owner, and disposing it. Then I build a fresh one for the new file, hosted in this control at GetVideoDestination(). I also unhook the old clip's OnMediaChanged first, so mark edits on a clip we no longer show can't move our tracker.

Order matters on the tracker. If the new clip is longer than the old one, setting marks before Maximum would clamp them to the old length, so Maximum goes first. I set Out before In, probably so In isn't held back by a stale, smaller Out. The value then goes to InPos, and the player's Position goes to StartTime. The aspect ratio comes from GetNativeMediaSizeRotated. I only compute it when both sides are positive and otherwise leave it at 1, so a clip with unknown size can't divide by zero. A null clip skips all setup and still leaves size, ratio and player cleared. In every case I reset the play button to not-playing and re-run DoLayout and Invalidate. The new player's mute is the inverse of mSoundStatus.

A test should switch from a short clip to a longer one and check that Maximum, InPos, OutPos and the value match the new clip in milliseconds. It should check that changes to the old clip no longer reach the control, that setting the same control twice doesn't double-subscribe, and that passing null leaves no player and a not-playing button.